Undoing or redoing a change that replaces an existing shape-type control value in a grading configuration has no effect today; only adds and removes are reverted or reapplied. Undo and redo should restore the old or new value for replacements as well.

In the ShapeTypeControlValues case, the undo/redo handling reads the old and new KeyValuePair<Guid, Guid> from the data task ref. It only acts when one of the keys is Guid.Empty. That condition covers an add (empty old key) and a remove (empty new key). A replace, though, is logged with two non-empty keys, so it falls through and undo or redo silently does nothing. That is the bug. I flip the guard so the branch runs whenever either key is non-empty. Adds, removes and replaces all pass. The only entry skipped is one where both keys are empty, which carries no real change.

This relies on the undo and redo bodies inside the guard choosing Set for a non-empty target key and Remove for an empty one. I still need to read them to confirm a replace ends up calling Set with the right key. I also update the comments to match the new behaviour. Tests should pin down three things. Undo of a replace restores the old value and redo reapplies the new one. Add and remove still round-trip. An entry with both keys empty changes nothing.